The Rave Android binding has several copies of `ViewObject`, one per payment-method namespace: `Sabankaccount`, `Ussd`, `Account` and others. Each presenter and fragment types its `HashMap` parameter with its own local copy. So a data map built in one flow can't be passed to, or overridden with, the same value type used by another flow. Callers have to juggle types that are really the same. The `onDataCollected` / validation map APIs should all use the single shared `Com.Brilebex.Raveandroid.ViewObject`. Then one dictionary type works across every payment screen.

Today `SaBankAccountPresenter` exposes `OnDataCollected` as a virtual method taking `IDictionary<string, Com.Brilebex.Raveandroid.Sabankaccount.ViewObject>`. Its JNI callback wraps the incoming map with `JavaDictionary<…Sabankaccount.ViewObject>.FromJniHandle` using `DoNotTransfer`, so the caller keeps the reference. The managed method turns the dictionary into a local handle with `ToLocalJniHandle` and releases it in a `finally` block. The value type is the only thing tying this presenter to a namespace-specific `ViewObject`.

The problem is that `Sabankaccount`, `Ussd` and `Account` each declare their own `ViewObject`, and the binding follows that. Presenters, fragments and the `ProcessTransaction` paths therefore disagree on the map's value type. On the Java side the `Register` signature is just `(Ljava/util/HashMap;)V`, so erasure hides the generic argument. That means I can move every managed signature to the shared `Com.Brilebex.Raveandroid.ViewObject` without touching JNI registration or the method descriptor. I considered keeping the per-namespace types and adding conversions between them. That would mean copying each map on every crossing and would keep the confusion in place, so I am unifying the type instead. The Metadata.xml XPath comment still names the old Java parameter type. It is only a comment, so I can leave it, though it probably deserves a look later.

Several places in this presenter must change together: the `FromJniHandle` call in the native callback, the public `OnDataCollected` parameter, and the `ToLocalJniHandle` conversion. Otherwise the handler would pass a dictionary of the wrong type to the override and fail to compile. The same change runs through `SaBankAccountFragment.OnValidationSuccessful`, `UssdPresenter` (including its nullable `ViewObject?` value and `ProcessTransaction`), and `AccountUiPresenter`. Other files probably need the same edit, and any managed subclass overriding these methods must update its signature. Reference ownership stays exactly as it is: a borrowed handle in, and an owned local reference deleted in `finally`.

For tests, I want to pin down three things. A Java-side call to `onDataCollected` with a populated `HashMap` should reach a managed override, with the entries readable as the shared `ViewObject`. Calling `OnDataCollected(null)` should still pass a null map to Java. Calling repeatedly should not grow the local reference table.